The test for remembering the last add-in choice in MainForm opens the form without the flag, where only user management is offered. It then expects the combo box to show "TestDynamic" even though that entry is not in its list. The test should instead check that the saved choice and record ID come back when the add-in is actually offered.

Right now the second half of the test reopens MainForm with InitAndShow(false). It asserts that "TestDynamic" is absent from cboAddIn.Items while cboAddIn.Text still equals "TestDynamic", and that txtRecordID holds "42". So it pins down a combo whose visible text names an add-in it does not list. That state is fragile: a ComboBox can hold text that matches no item, but nothing stops the form from clearing it or defaulting to the first item. The test also mixes two concerns, which add-ins are offered without the flag and whether the last choice is remembered.

I am keeping only the memory concern. I reopen with InitAndShow(true), as the first half of the test does, so "TestDynamic" is offered. Then I assert that cboAddIn.Text is "TestDynamic" and that txtRecordID is "42". I am dropping the Items check and changing the comment to match. Whether the form still needs a separate check for what it lists without the flag is something I should probably look at elsewhere, not here.